The main game window's code is hard to maintain. Scenario keys such as "upheaval", "Advance", "Blitz" and "Siege", the 1936 start year, the 1945 end year, the save file path and about ten sound names are typed out as literals in many places, including the menu handlers in another file. One typo would silently break a scenario, a sound or loading a save. There are also unused locals, such as zoom pixel sizes and shift-key checks, and names like cb, aPos and gr that say nothing. The code should be tidied while gameplay, saves and sounds behave exactly as they do now.

Today the window code matches scenarios by raw strings. MenuGameAction switches on "upheaval", "Advance", "camp1938" and "camp1941". The menu click handlers in another file pass those same literals. The Blitz/Siege label setup, SetProgressGoal and the gain doubling after a refit all compare mScenarioName against "Blitz" or "Siege", and the random scenario pick assigns those strings. The year 1936 appears in the start calls, the goal check, the pre-game production loop and both ydiff formulas, and 1945 appears three times in the strategic-result logic. Load and save both spell out @"Scenarios\save.xml". Each sound is a bare name: "Beep", "zzzt", "yeah", "Chop2", "Chickens2", "ouch3", "CashRegister", "Applause", "ship2bell", "defeat". Nothing ties the sender of a key to the code that receives it, so a mismatch compiles and simply falls through to the default case or plays nothing.

I'll give each of these one definition on Utility. That means scenario keys, START_YEAR, END_YEAR, a save file name and sound identifiers, and every use in this file and in the menu handlers will refer to them. Utility is already the shared home for Work, rnd, ZoomLevel and the sound helpers, so a new holder class isn't needed. I'm keeping string constants rather than switching to an enum. mScenarioName is probably written into the save file, and turning it into an enum would touch serialisation and risk breaking existing saves. The constant values must match the current literals exactly. The "upheaval" key keeps its value even though the constant is named after the anvil menu item, so the existing comments stay true.

Some literals stay as they are on purpose. The 1938 and 1941 start years are specific to their campaigns, not general bounds. The camp1Lbl text "Blitz"/"Siege" is display text, not a key. The error messages still quote the save path as text. The strategic result strings such as "Advantage" and "VICTORY" are outside this cleanup.

While I'm in here, I'll drop the dead locals. oldPix and newPix from ZoomLevelToPixSize are computed and never read. The shifted flags in the two button handlers are read and ignored, and the LeftButtonUpAction summary says as much, so that sentence goes too. tmpSquare in the right-click path is unused and becomes a discard. The name and name2 locals in the plus/minus handlers are never read. I'll also rename the opaque locals: cb becomes delta, aPos becomes mousePos or displayPos, gr becomes gainShare, tmpType becomes unitType, roll becomes turnsPerArrival, getLis becomes endTypes, aR/aC become row/col, dxy and onelimitBottomRight become displayPt and boardPt, ittype becomes itemLevel, and bt/bt2 become br/comBt. I'll also trim the stray "3." numbering from the DoSeasonProduction comment.

In SetFromDisplayPos, the (int) casts on X and Y are probably redundant because the Point in use has integer coordinates and the results go straight into int outs. I'll use aDisplayPos.Value instead of the cast. The null check above it still guards that access. I need to confirm that Point type before dropping the casts, because a double-based Point would stop compiling.

Behaviour must not move. A test should start each of the four menu scenarios and confirm the board start row. It should check that a 1936 start gives a progress goal base of 50, that Blitz or Siege adds 50, and that the random pick still yields only "Siege", "Blitz" or "Advance". It should also confirm that season production for a given year is unchanged, that save then load still round-trips through the same file path, and that each event still requests the same sound name. Those sound names need a check against whatever the SoundManager loads.